The batch editor page has its own private copies of the helpers that place labels, drop-down lists and text boxes, fill a list from language keys and select a stored value. The timer and alarm pages carry near-identical copies that differ only in small details such as label width. The lot number is also written back with hand-rolled logging instead of the common edit path that the other fields use. I want this page to use one shared set of editor helpers, with no change in layout, list contents, selection behaviour or audit logging. Then a fix to any of them reaches every page.

Today the batch page builds its editor with three private methods that all add to panel2. AddLabel always makes a label 300 wide and 24 high. AddCombo makes a 200 by 27 drop-down list. AddText makes a 27-high text box of a given width. The timer page has its own AddLabel fixed at 150 wide, a combo helper that matches this one, and an AddText fixed at 80 wide. EditorRows has yet another list maker, a list filler and its own number write-back. The duplicates differ in just the detail that matters, the width, so I make width a parameter. This page then passes 300 to every AddLabel call, and its AddText calls already pass their widths.

I drop the private helpers and call the shared AddLabel, AddCombo and AddText unqualified. They probably come from a common base of the editor pages, so I still need to check that the base adds controls to the same panel2 this page assigns to m_Editor. The sizes must match what this page produces now: label height 24, combo 200 by 27 as a DropDownList, and text boxes 27 high.

In GetMultiLanguage the BatchAutoInc and BatchType lists are cleared and refilled with the translated EnableTable texts. FieldPanel.Fill should do exactly that. It should not restore the previous selection the way SetItems does for the alarm rows, because this page re-selects when an entry is shown. The timer page depends on the same behaviour in FillDays, where the weekday branch now uses Fill and the numeric branch clears the list itself.

The private Select sets SelectedIndex to Value when Value is below the item count, and to -1 otherwise. EditorRows.GetList did something different: it fell back to the first item and also guarded against negative values. So I can't reuse a single "select" without changing what an out-of-range stored value looks like. For that reason I name the batch behaviour SelectOrNone, to keep "nothing selected" visible when a stored AutoInc or Type is outside the table. The alarm rows go through FieldPanel.Select, and I have to make sure that one keeps the first-item fallback they relied on.

The lot number is written back inline in ApplyEntry. If Batch.m_LotNum differs from Lot, it logs the old value under "9.2" plus the index through WriteSecurityInfo, stores (ushort)Lot and sets RecorderGlobal.m_Modified. This is the same pattern PageEdit.Text and PageEdit.Combo already follow, and EditorRows.ApplyNumber repeated it for NumericUpDown. I want PageEdit.Number(ref ushort, value, code) to hold it once. The comparison has to happen against Lot before the cast, not against the value that gets stored, so a Lot that only differs after the cast to ushort behaves as it does today. Lot is parsed and validated before this point, and that stays in the page.

Tests should pin the shared helpers to the old geometry: 300 and 150 label widths as passed, 200 by 27 drop-down combos, and 27-high text boxes. Fill should produce the translated keys in order with no selection restored. SelectOrNone should give -1 for a value at or past the item count and the value itself otherwise. PageEdit.Number should do nothing when the value is unchanged. When it changes, it should log the old value under the given code, then store the new one and set m_Modified. A batch round trip through show and apply should leave an unedited entry unmodified and write no security record.